Every device plug-in test class carries its own private copy of the Modbus CRC-appending helper, and most also hand-build read-register (function 03) replies with byte-index arithmetic. The copies differ slightly and are easy to get wrong. Frame construction should be shared by all these tests, so that replies are written as lists of register values and stay consistent with one another.

Today this test class defines a private WithCrc that copies the body into a frame and appends CheckCodeLib.GetCrc16 high byte first. Its Reply builds 37 bytes by hand: address, 03, byte count 34, then writes each register's low byte at offset 4 + 2i and patches register 0 to 0x0102 and register 16 to 0xFFFF. The 8O, 8I20, 8U, Electric and Test classes each carry near-identical copies. That duplication is the problem: one fix or one fresh plug-in test means touching them all, and the index arithmetic hides what the reply contains.

I'm putting WithCrc and a ReadReply(address, params ushort[] registers) into one shared static class and importing it with using static, so existing call sites keep reading naturally. Reply here then becomes 17 registers set to their index, with the same two overrides, handed to ReadReply. The result has to be byte-for-byte the same frame as before, so the high bytes stay zero except for the overridden registers. The DllBase using becomes unneeded here, while System.Linq stays for Enumerable.Range. The existing assertions in this class are what pin down that the frame did not change.